The channel-management code identifies specific channels by bare numbers scattered across many files. Booking.com is compared against 84 and Airbnb against 545 in room setup, property checks, rate uploads and room-type mapping. Nothing at those sites says which channel each number means, and an ID that changes has to be hunted down by hand everywhere it appears. Every comparison against the Booking.com and Airbnb channel IDs should refer to a single named definition, so the code reads clearly and the IDs are maintained in one place. Behaviour must not change.

In this file the channel checks are spread out. The loading code builds `checkPropertyID` from `ChannelID` being 545, 549 or 84. The product-type filter skips certain rooms unless `mChannelID` is not positive or the channel is neither the venue's own website nor 84, 545 or 549. The success response after uploading venue room details depends on whether the channel is own-website or 84. `isRoomOnOtherProperty` returns false early unless the channel is 545, 549 or 84. None of these conditions is wrong. The trouble is that a reader has to already know that 84 is Booking.com and 545 is Airbnb, and the same numbers also sit in other files: the `lHasBookingsChannels` loop, the room-type `switch` that fills `BookingComRoomTypeID` and the `AirBNB` fields, the `rates1` command branch, and the Booking.com calls to `GetCAPIAuthorised`, `GetVenueChannel` and `GetWebRoomTypes`.

I'll add named constants on `Bookings_Manager`, `BOOKING_COM_ID` and `AIRBNB_ID`, and use them everywhere. They need to be compile-time `const` rather than static readonly fields, because one of the other sites uses them as `case` labels in a `switch`. A separate holder class or an enum would also work. Keeping the IDs on the class that already deals with these bookings keeps them near related code, and it avoids casting at every `ChannelID` comparison.

I'm leaving 549 as a literal. Its meaning is unclear from what I have, and I'd rather not invent a name for it. That makes the mixed conditions slightly uneven, but it's honest. In the product-type condition the order of the OR terms stays the same, and each operand is a plain equality check with no side effects. Any other occurrences of 84 or 545 in files I'm not touching here still need a search, so the refactor ends up complete rather than partial.

Because this is meant to change no behaviour, the main thing a test should pin down is that the constants hold exactly 84 and 545. A mistyped value would quietly break Booking.com or Airbnb handling. Beyond that, the existing behaviour should still hold. `isRoomOnOtherProperty` should return false for an unrelated channel ID and go on to check `mWebRoomTypes` for 84, 545 and 549. The room-type mapping should still fill the Booking.com fields for 84 and the Airbnb fields for 545.